The block in MenuSystem that runs while the upgrade shop is open stores each scene lookup in a throwaway local, one named obj and one named Obj. Readers easily confuse the two. The block should read as two direct statements and behave exactly as it does today.

When UpgradeOn is set, this block finds the "UpgradeSystem" object and sets Initiate on its UpgradeWeapon. In level 0 it also finds "InAppManager" and sets coinsstorebutton. Each lookup goes into a local that is used once. The two locals differ only by case, obj and Obj, which is easy to misread. I want to chain each Find straight into GetComponent and the assignment, so each effect reads as one statement. The existing comment still explains that this fires on every physics step.

Caching the lookups in fields would stop the repeated Find calls. That changes behaviour, though, for example if the objects are created or replaced between scenes, and this is meant to be a tidy-up only. A missing object still throws the same null reference as before. No other code touches these locals. Any test only needs to confirm that both flags still get set under the same UpgradeOn and level-0 conditions.